In the hu-tile panel layout in ChaHuUtil, the 9-pixel spacing between rows lives in a local named `line`. That name reads like a row count or index. It should say what the value is, so the row maths (135, then 89 lower per row) can be checked at a glance. On-screen positions must not change.

The layout code loads the UserHuPai prefab and places four rows, one per seat index 0..3. The first row sits at huPaiHeight + firstHeight, which is 185 - 50 = 135. Each later row is offsetY lower, and offsetY is 80 + line. The comment already says the 9 is the gap beyond the 80 row height. Yet `line` sounds like a line count, which is exactly what you might expect in a loop over rows. That makes the offset look wrong until you read the comment. Renaming it to rowGap makes the sum read the way the comment describes it.

This is a pure rename of a local. The value 9, the sum 89 and the first row at 135 stay as they are. Row 3 still lands at -132. I'll check that no other use of `line` remains in this method. No behavioural test is needed, but a layout check that row y values stay at 135 and step by 89 would confirm nothing moved.